When a batch of ids is processed, the ones after the last full group of ten are never taken off the in-progress list. With 25 ids, the last five stay marked as in progress even after their work is saved. Every processed id should leave the in-progress state. The ROKEnabled projection also needs to keep compiling with its JSON deserialize call.

Inside the loop, ids gather in mapList. Each time the count reaches exactly 10, the code calls ClearInProgessList and saves changes. Nothing after the loop handles a partial group, so any ids left over when the count is not a multiple of ten skip ClearInProgessList. The final SaveChangesAsync writes their pending changes, but they are never cleared. I could change the in-loop condition, but the batch-of-ten trigger is the intended behaviour. The simplest fix is to flush whatever remains once the loop ends. I guard it with mapList.Count > 0 so an exact multiple of ten, or an empty input, makes no extra call. This assumes mapList is emptied after each in-loop flush, which I still need to confirm. I'll update the comment to match. A test should use 25 ids and check that all 25, including the last five, are cleared. It should also cover 10 and 0 ids.

Separately, the ROKEnabled projection calls JsonSerializer.Deserialize with only the string. It probably sits inside an expression tree, where an overload with optional parameters can't be used. Passing an explicit (JsonSerializerOptions)null picks the overload unambiguously and keeps the default options.